Our window mediators identify themselves through a scatter of name holders, such as BaseWindowMediatorNames, MediatorName, ApplicationConstant, GameFunction constants and bare strings. They also pick from a grab-bag of layer values: Level_1, NULL_WINDOW_LAYER, eWindowNormal, MaxZ and WINDOW_MENU. The NPet exchange window should register under the shared mediator name set and sit on the common popup layer like the other dialog windows, so that layering and lookups behave consistently.

NPetExchangeMediator passes BaseWindowMediatorNames.NPET_EXCHANGE_MEDIATOR to the base constructor and places the window on WindowLayerIndex.Level_1. The other popup mediators are moving onto WindowMediatorNameDefine and WindowLayerIndex.Popup. This includes the campus small-game windows, ServerSelect, Sign, Team, SecretExtra and ShipSelect. If this one stays on Level_1, it probably stacks differently from its peers, and its name lives in a holder the rest are leaving. I am switching the name source and the layer together. The prefab name, pivot, the 159 argument and the trailing flags stay untouched, and so does the 0.8 m_modeAlpha dimming.

Anything that shows or looks up this mediator by BaseWindowMediatorNames.NPET_EXCHANGE_MEDIATOR needs a look, and should move to the new name. That is only harmless if both constants resolve to the same string, which I still need to confirm. A test should open the exchange window through its registered name. It should then check that the window lands on the popup layer above normal windows, with the background dim still applied.